When the calibration view is zoomed in or out and "Show circle gauge" is on, clicking and dragging a calibration circle gauge misses it or drops it in the wrong place. The gauge should follow the mouse at any zoom level, as the crosshair and the drawn gauge already do, so that the measured pixel distance stays reliable.

In the mouse-down handler, the circle gauges get their cursor from m_ClickPoint multiplied by m_DisplayZoomScale. In the mouse-move handler, they are dragged the same way. Redrawing, though, goes through RedrawCircleGauge with SMIPK.DisplayZoomScaleX and SMIPK.DisplayZoomScaleY. So the gauge is drawn at the current zoom, while hit-testing and dragging use a different factor. That factor is probably stale or never updated when the zoom buttons change the view. As soon as the user zooms, the press no longer lands on the gauge as drawn.

The fix is to use SMIPK.DisplayZoomScaleX wherever the gauges take the cursor. That covers SetCursor for both gauges on mouse-down and Drag for both gauges on mouse-move. The drawing and the input then share one scale. I use X for both axes, matching how the gauges are scaled in these calls. The comments that name m_DisplayZoomScale need the same update. Whether m_DisplayZoomScale is still used anywhere else needs a look.

The existing drag test should zoom in first. It should then press at gauge 2's centre times the current zoom, drag, and check that the gauge's own CenterX and CenterY end up within a pixel of the target. It should also check that the distance label changes accordingly.